The touch gesture listener leaves per-finger history and pinch tracking behind when a finger lifts in certain states. When a second finger lands during a drag, the drag-end event reports the wrong finger. Stale state and a misattributed drag end break later gestures, so both need fixing.

In the handler around line 505 there is special handling for other statuses, but a Up status for that finger falls through and its history entry stays put. In the state around line 588, when the drag-start condition is not met, the listener goes straight back to IDLE without clearing that finger's history or its pinch-finger entry. Stale entries will probably confuse the next tap, drag or pinch that reuses the tracking ID. I'll call RemoveHistory on Up in the first place, and both RemoveHistory and RemovePinchFinger before returning to IDLE. Cleaning up at these exit points is more local than sweeping all state on every IDLE entry, and it keeps any other live finger intact.

In the pinch transition, DragEnd is raised with the new finger's ID, but the drag belongs to the finger already down. That is muiOtherFingerDownID. I should check that this field is set on this path. Tests should check that DragEnd reports the original finger's ID, and that history is empty after a plain touch-and-release.